The adjustment-data job still refers to the old `NetCommWrapper` command name and the old bus-type name for fieldbus. Meanwhile other runtime jobs use the renamed `Command` and `BusTypes` members, such as `download`, `upload`, `profinet` and `ff`. This file should match the current names so it builds against the wrapper and device-ID types. Its behaviour should stay the same, including the fieldbus case that writes no separate scaling.

Right now this job opens its write packet with `NetCommWrapper.Command.CO_WRITE_PAC_PV`. It adds the "AdjustmentData" parameter and then switches on the bus type from `ZalvarenSubDeviceId`. The profinet case adds "PA_FB1_OutScale". The fieldbus case does nothing and is labelled `BusTypes.fieldbus`. Sibling jobs have been moved to a new naming: writes use `Command.download`, reads use `Command.upload`, and the fieldbus member is `BusTypes.ff`. The linearization download job also now treats ff as the bus type that writes no scaling. So the write command and the fieldbus label here are probably stale, and this file most likely no longer compiles.

The fix is a straight rename. The packet becomes `Command.download` and the fieldbus case becomes `BusTypes.ff`. The parameter lists and the empty fieldbus branch with its comment stay as they are. The `profinet` case already matches, so it is left alone. I won't add mapping or aliasing for the old names, because the other jobs dropped them outright. The rest of this file still needs a check for other old names, such as status constants like `Status.VVO_OK`, which siblings replaced with `VVOCommState.OK`. A test should confirm that an ff device gets only "AdjustmentData" and a profinet device gets "PA_FB1_OutScale" as well.